The hit-stun helpers are hard to read because their local variable names don't match what they hold. In HitHardSpeedCount, the local called `hit` is really a frame count. HitHardCount adds two quantities under vague names. I want these locals renamed so the slide-frame and recovery-frame parts of the stun total are obvious. The computed values must not change at all.

HitHardSpeedCount builds a ground vector from hitX and direction. It then steps vector.x through CmoveX.moveX with 85 until its magnitude is no longer greater than Fps.HITRECOVERSPEED * Fps.FLASCALL, adds one to a counter per step, then adds exHard. That counter is named `hit`, which reads like a hit flag or hit count rather than a number of frames. HitHardCount calls it and RecoverHit, storing the results as `hit` and `count`, and returns their sum. The doc comment already says total stun is slide frames plus a fixed recovery. The names should say the same thing, so I'll use `frames` inside the loop and `slideFrames` / `recoverFrames` in the caller.

This is a rename of locals only. The loop condition, the 85 step, the exHard addition and the order of the two calls all stay as they are. Renaming the methods themselves would also help, but they're public and probably have callers elsewhere, so I'm leaving their names and signatures untouched to keep the change local. No behaviour changes, so existing tests should pass unchanged. A useful pin would assert that HitHardCount equals HitHardSpeedCount plus RecoverHit for a few hitX and exHard values, including hitX already under the threshold, where the loop runs zero times.